The cash register list ignores the filter it is given. Choosing a period or a particular register still returns every entry. Only the default cash register setting narrows the list. The list should keep only entries within the chosen dates and register, matching what the server's list returns.

Right now GetCashRegisterList builds its query and restricts it by RegistryId only when the default cash register setting applies. The filter parameter it receives is never read, so its Start, End and RegistryId values have no effect. That is the whole cause. The fix is to add conditions to the same query.Where, the same way the existing default-register condition is added, rather than filtering the cursor's results in memory.

Each bound is applied only when it is set, and the filter itself may be null. Start is inclusive (IsGreaterOrEqual on EntryDate) and End is exclusive (IsLess), so a month is written as its first day through the next month's first day. A filter with RegistryId adds a second equality on top of the default-register one if both are present. Whether that combination can actually occur still needs a look. A test should pin down that May 2024 keeps only KP/1/2024 and not its June withdrawal, and that filtering by register 2 yields nothing.